The work-order enums carry many alias names for the same values, so one role, status, search type or form option can be spelled several ways across pages. Each value should have a single name everywhere, so the code reads consistently and a lookup cannot silently mix spellings.

In the completion view model, the date rows read the form options through the alias names StartOn and FinishOn. This happens once when the groups are rebuilt, and again when a hidden date field has to come back as default(DateTime) rather than its stale value. Those aliases probably sit beside the canonical members on FormOption, much like the alias blocks on the search type, status and role enums. Once the aliases are dropped, this file no longer compiles until it uses OptsDesiredStartDate and OptsDesiredCompletionDate. I switch to those names instead of keeping the aliases around, because keeping them is exactly the duplication being removed. I still need to confirm that StartOn and FinishOn resolve to the same values as the canonical names, so that which date rows appear does not change.

The other view models need the same rename for building, location, category, priority and notes, and role checks such as Staff move to WORoleWorker. A test should pin down that each date row appears only when its option is shown, that with both options hidden no date row appears, and that a hidden date still returns default(DateTime).